`IconText.SetTextAnimated` quietly accepts strings that are not numbers. It shows them at once in the end color. That hides callers that pass the wrong thing to an animated counter. The method should accept only numeric values, so misuse shows up as an error right away.

Right now `SetTextAnimated` tries `int.TryParse` on the value. If that fails, it falls back to `SetText(value)`, sets `text.color` to `toColor` and returns. Only a successful parse reaches `AnimationUtils.AnimateText`. That branch means a caller passing a label instead of a number gets no animation and no error, so the mistake goes unnoticed. I want the method to mean one thing: count to a number. So I'm dropping the branch and passing `int.Parse(value)` straight to `AnimateText`. A bad value then throws (a `FormatException`, or an `OverflowException` past `int`'s range) instead of being masked. I'm also cutting the sentence in the summary comment that promised the fallback.

Any caller that can hand this method non-numeric text still needs a look. Those callers should call `SetText` and set the color themselves. Unlike the equip-data loading, this parse doesn't pass `CultureInfo.InvariantCulture`, so it probably uses the current culture. I'm leaving that as it is. A test should check that a numeric string still animates toward its value, and that a non-numeric string now throws.